The device status enum in the shared DTOs only goes up to `CertificateRequestDone`. Other parts of the system report onboarding, Wi‑Fi, connection and certificate states that this enum cannot represent. Those states should map onto named members so that status values round-trip without being lost.

The enum in `callerio.biOnyx.Shared.Models.DTO.Device` ends at `CertificateRequestDone = 80`. Any status outside the existing set, such as Wi‑Fi connecting or failing, a wrong password, timeouts, a retry count being exceeded, or a bio certificate being requested or received, has no member. It therefore can't be expressed by name, and most likely fails to deserialize cleanly. The other enums being widened at the same time (connection state, device type, relay action, consent, third-party token and security level) point to one effort to cover vocabulary used elsewhere.

I'm giving each new name its own value, counting up from 81 to 103, instead of aliasing it to an existing member. These names describe states that are distinct from the existing ones, and aliasing would collapse them. A `None` member is needed here, and it gets 96 instead of reusing a low value. The spelling `CertificateRecievedSuccessfully` must stay exactly as the consumers use it. Nothing at or below 80 changes value. A test should pin the numeric values, check that they are unique, and check that each name parses through the serializer in use. Code that switches on this enum probably needs a look for the new cases.